The generated prefab for WantedPopup does not work. Its m_prefWantedPopup reference stays unwired, so the popup has no WantedPopupCenterItem to instantiate. Also, centered scroll views in generated prefabs can break because the CenterRoot's parent has no UIPanel for it to read. The fix should wire the WantedPopup center item and make sure every CenterRoot in a generated prefab sits under a parent that has a UIPanel.

The prefab builder uses a table keyed by component type. Each entry maps a serialized prefab field to the component types that field needs. WantedPopup has no entry in that table, so its m_prefWantedPopup field is never filled with a WantedPopupCenterItem. I'll add an entry in the same form as the DanganManager and SingleBattle ones next to it. The post-processing step already runs AddCellParts, DropManagerFields and WireInputs. It doesn't check whether a CenterRoot has a panel to work with. CenterRoot reads the UIPanel on its parent, and without one the centering logic probably finds nothing, or fails.

I'll scan prefab.GetComponentsInChildren<CenterRoot>(true), including inactive children, and add a UIPanel to the parent only where none exists. I'm doing this generally rather than only for WantedPopup, because any prefab with a CenterRoot has the same need. I'll skip parents that already have a panel so their settings stay as they are. I'm assuming a CenterRoot is never at the prefab root, since its parent must exist; that still needs a look. The fix belongs after WireInputs and before the decoration pass. A test should build WantedPopup and check two things: m_prefWantedPopup is set to a WantedPopupCenterItem, and every CenterRoot's parent has exactly one UIPanel.